Every time an IconButton is created, its constructor reloads the icon geometry resource dictionary and overwrites a static field shared by all buttons, even though the icon geometry property already gets its default from that same dictionary. Screens with many buttons pay this cost for each one. Creating a button should no longer reload the dictionary, and the default icon and click behaviour must stay exactly as they are.

The IconGeometryProperty registration already builds a ResourceDictionary from "/BririDor;component/Icons/Geometry.xaml" and uses its "NoIconGeometry" entry, cast as Geometry, as the metadata default. That happens once, when the class is first used. The constructor then builds the same dictionary again on every instantiation and writes the result into the static defaultGeometry, so each new button replaces the value shared by all buttons. I still need to confirm that nothing else in the class reads defaultGeometry. If nothing does, the field and the per-instance load do no useful work, and I can remove both instead of caching the dictionary or making the load lazy. Caching would keep a second source for a default the property metadata already supplies.

The constructor keeps its click handling, which toggles IsChecked and treats null as unchecked. The assumptions about the default move into a comment on IconGeometryProperty: the default is loaded once at registration, the component URI depends on the assembly being named BririDor, and the default is null if the key is missing. The dictionary load in the static initializer stays as it is, so any failure to load it behaves as before. A test should check that several IconButtons can be created, that IconGeometry defaults to the NoIconGeometry resource, and that clicking still cycles IsChecked from null to true and from true to false.